The menus and the new pre-level story screen compare the pad state from FromInput against named actions (first and second action, up and down presses, the start button) and against the controller's colour buttons. The input settings don't provide those names yet, so this code cannot build.

InputSettings already holds the button constants: Escape as Back, Start as Start, plus Jump, GoBack, Up and Down. FromInput masks a state down to InputSettings.Any and returns Buttons, so callers compare Buttons with Buttons and need no uint casts. What is missing are the names the screens use. I would rather supply them as aliases than rewrite every caller, because each one is a single point of truth. Making them const Buttons fields that point at the existing settings keeps the comparisons typed and lets any remap flow through. So Action1 is Jump, Action2 is GoBack, UpPress and DownPress are Up and Down, and InputMaps.StartButton is Start. Green and Red are fixed at A and B, since that is the 360 pad's colouring.

One thing still needs checking. If A or B, or whatever Jump and GoBack resolve to, fall outside InputSettings.Any, then the mask in FromInput clears them and an equality test against them can never match. I also need to confirm that every caller of these names uses the same spelling and nesting. A test should pin down that each alias equals its source constant. It should also show that a state with only A pressed gives FromInput equal to Green.